Unsubscribing with a newly constructed subscriber object tells the connection to stop advising, but the matching entry stays in the subscriber map. Stale entries pile up and may still be treated as live. Unsubscribing should drop the stored entry whenever service, topic, item and callback match.

Right now the unsubscribe path returns early if `_subscribers` is empty. Otherwise it calls `_spConnection.StopAdvise` with the subscriber's service, topic, item and `AdviseCallback`, then does `_subscribers.TryRemove(subscriber.Key, ...)`. That removal only succeeds when the caller passes the same instance that was stored, or at least one carrying the same `Key`. A subscriber built anew for the same link gets a key of its own, so the lookup misses and the entry stays behind. `StopAdvise` is unaffected because it only takes the link and the callback.

I'll scan `_subscribers.Values` and remove every stored entry whose Service, Topic, Item and AdviseCallback all equal the caller's, using each stored entry's own Key. I'm not changing how keys are generated, since other code probably relies on them. The map looks concurrent, so removing during the enumeration should be tolerated, but that still needs a look. Callback equality on delegates compares target and method, so a separately created delegate for the same method still matches. The string comparisons are ordinal and case-sensitive, which may or may not be intended. Every duplicate match gets removed. A test should subscribe, then unsubscribe with a freshly built subscriber for the same link and callback, and assert the map is empty. It should also check that an entry with a different callback survives.